The manage-add-product controller is harder to read than it needs to be. In GetChildMenu, which walks down from a menu id to its deepest child, the running result is named `pid`. That suggests a parent id, but the method actually returns a leaf id. In the two places that build the product list, one under a parent id and one for title search, a throwaway local is created only to be added to the list. I want these tidied so the intent is obvious, with no change in behaviour.

GetChildMenu loops over GlobeClass.ProductMenuNodes and looks for the first node whose parentid equals the given id. If it finds one, it recurses on that node's tid and stops. If the result is still empty, it falls back to the id it was given. So the value it returns is the deepest first-child descendant, or the input itself when there are no children. Calling that variable `pid` misleads whoever reads it next into thinking a parent is being returned. I'm renaming it to `leafId` throughout the method. The control flow, the break, and the empty-string fallback all stay exactly as they are. The method's signature doesn't change, so no callers need edits.

In the two listing loops, each matching product becomes a ProductInformation built from cid, title and a "file://" URL. The URL comes from GlobeClass.EscapeURL on GlobeClass.GetProduct_Path() plus "/" plus src. That object is stored in a local `temp` and then added to `products`. The local serves no purpose, so I'm passing the constructor call straight to products.Add. The arguments and their order stay identical, and so do the filters on parentid, on the case-insensitive title match, and the OrderProductList exclusion. I'm not pulling the repeated construction into a shared helper. That would be a bigger change than a readability pass calls for.

Since behaviour must not change, a test should cover three things. GetChildMenu should return the input id when it has no children. It should return the deepest first-child tid along a chain. Both listing paths should still skip products already in OrderProductList and produce the same URLs as before.